When a queued item is a chest animation, the promotional popup opens the chest unlock UI and closes, but the player's data is not refreshed and the store animation handler stays attached. Separately, opening a popup can fail when its data disappears during setup. Both paths should complete cleanly.

In the chest-animation branch of the queue handling, the manager calls ChestUnlockUi.Show and then starts Close with shouldProceedWithQueue false. This path skips the cleanup that the normal completion path probably does: pushing _newPlayerData through PlayerMetaStateClientManager.ClientInstance.UpdatePlayerData and unsubscribing OnStoreAnimationEnd from StoreAnimationsManager's AnimationEnd. As a result the client can keep stale player state, and the handler can fire later or be subscribed twice. I am adding those two calls right before Close, not moving them into Close. Close is shared by other paths, and the other branch still needs a look to confirm it does the same cleanup, so there is no double update.

In the opening coroutine, SetupPopupButtonText runs before PromotionalPopupOpened is invoked. I suspect it can lead to _displayedPopupData being cleared, for example through a close triggered during setup. Invoking the event with null, or fading in a dismissed popup, would be wrong. So I add a null check after setup that ends the coroutine with yield break.

Tests should check two things. First, a chest queue item updates player data exactly once and leaves no AnimationEnd subscription. Second, a popup whose data is cleared during button setup neither raises PromotionalPopupOpened nor fades in.